On Mono, the "move/copy tab" dialog's window dropdown does not name its first two entries. The "(新しいファイル)" (new file) entry is not drawn at all, because its Japanese text is taller than the row. This program's own window shows the literal "null" instead of its title. Both entries should show readable names so users can pick the target.

The dialog fills cmb_Window with an entry for a new file followed by the process entries, sets DisplayMember to "MainWindowTitle", and preselects index 1 while isLoading is set. On Mono, Process.MainWindowTitle comes back as "null", so the entry for our own process shows that text. Separately, Mono's combo box skips any entry whose measured text is taller than ItemHeight. Japanese glyphs fall back to a taller font, so "(新しいファイル)" disappears. I plan to handle the Format event. When the list item is a Process whose Id matches the current process and ItiApp.MainFrame exists, I set the displayed value to MainFrame.Text. Other processes keep the default formatting. I wire the handler in the constructor so it is attached before any items are shown.

For the height, I raise ItemHeight to the measured height of item 0's text using TextRenderer with the box font. I use Math.Max so the height never shrinks below what the platform gives. A test should open the dialog through menuMoveTab_Click, read both entries' texts and ItemHeight from inside ShowDialog, and then cancel. It should check the texts are the new-file label and the frame title, and that each text's measured height fits within the row.